When a shipment is opened for editing and one of its editors cannot be filled (for example, a stored shipment with no user-data section), the failure is silently swallowed. The form shows half-filled fields and nobody knows why. The failure should be reported through the application's logging so the user is told.

Today the fill routine sets context.SuspendEditorDataChangedExecution, assigns each editor from context.Governor.Main, and wraps all of it in a bare catch that discards the exception. Execution then falls through to clearing the flag and calling EditorDataChanged. Any step that throws, such as one that dereferences a missing section, leaves the rest of the fields at their previous values with no trace. I want to keep that fall-through behaviour: the flag must still be cleared and EditorDataChanged still called, so the form stays usable. So I catch Exception and pass it to mainForm.GetLogger().LogException with its message and the exception, rather than rethrowing or moving the reset into a finally. I also update the comments so they say the exception is reported, not swallowed.

The test opens shipment 5, stored without its Usr section, cancels the editor dialog, and asserts that an error entry starting with "LogException" is recorded. The test fixture's Shipment builder now fills in Usr and Ref by default, so the older tests don't trip the new reporting.